Skill cooldowns are saved as text timestamps written in the device's current culture, and they are read back the same way. If the player changes the device's language or region between sessions, the saved time may not parse, and loading the cooldowns breaks. Saved cooldowns should load no matter how the device's culture changes. Data already saved by existing players in their device's culture must still load after the fix.

Right now SaveSkills builds the "scdown" PlayerPrefs string by appending each skill's index, a dash, and dateTimeCanUseSkill.ToString(), which uses the current culture. On load, each entry is split on the first dash and run through DateTime.Parse, which also uses the current culture. So the format depends on whatever culture is active at save time. When it differs at load time, for example day/month order or different separators, Parse throws or quietly misreads the date. The existing comments already call this out.

I'll save with CultureInfo.InvariantCulture so the stored text is the same on every device. Loading only with the invariant culture would break players whose current data was written in their own culture. So I'll try the invariant culture first with TryParse, and if that fails, fall back to the old current-culture Parse. That fallback still throws if neither culture can read the text, and a string saved in another culture that happens to parse under the invariant one could be misread. Those cases are left as they are. Splitting with a limit of 2 already copes with dashes inside the date text. The doc comment on SaveSkills needs to say it uses the invariant culture. A test should save under one culture and load under another, for example en-US and de-DE, and get the same DateTime back. It should also check that a legacy string written in the current culture still loads.